When someone opens a new e-invoice/e-archive, or a sales dispatch to a customer flagged for e-dispatch, the number templates offer their configured next number. That number can drift from what was actually issued electronically for the same series, and nothing tells the user. The number-options responses should also give, for each template, the number that follows the last stored e-document of its series, and say whether the template agrees. A mismatch should leave a warning in the request's audit record. Issuing a number out of sequence for e-documents causes trouble with the tax authority, so users need to see the correct next number before saving.

Today the invoice numbering endpoint works out module and operation, switching to module 16 for e-invoice or e-archive. It then reads the templates through ErpNumbering.Read and returns only module, operation and options. The dispatch numbering method does the same with module 4 and the dispatch type. In neither case do we check the templates' previews against the e-documents already stored. A template whose counter has fallen behind or run ahead of the real series is silently offered.

For each option, I add a suggestion built from the last stored e-document of its series. The series key is the first three characters of the option's Preview, so options with a shorter preview are skipped. The last record comes from InvoiceNumberSuggestionStore: Read for invoices, ReadDispatch for dispatches. I could compute the next number straight from the template's own counter, but that is exactly the value we distrust, so the stored e-document has to be the source.

The next-number rule lives in a small static NextElectronicNumber so it can be tested without a database. It returns null when no e-document exists, when the template has an empty prefix, when the stored number does not start with the prefix (ordinal compare), or when what follows is not plain digits (NumberStyles.None with the invariant culture). Otherwise it calls ErpNumberPattern.Next with the prefix, the counter and the stored number's length, so the zero-padding width is kept. If the counter overflows that length, Next probably throws ArgumentException; I catch that and return null instead of failing the whole request. Options yielding null get no suggestion entry. A counter too large for int also fails TryParse and yields null.

Suggestions apply only where they mean something. For invoices, that is when module is 16; otherwise the list is empty. For dispatches, it is when customer is positive, kind is "sales", and the Cariler row for that customer and company has EIrsaliye true. Each entry carries the template id, its Mode, the suggested number, the last stored number, and a matches flag. When the next number differs from Preview, I write a Turkish message naming the template, its preview, the last e-document and the next number. Dispatches use WebAppAudit.RecordDispatchNumberWarning with the last document's id. Invoices use RecordDocumentWarning under "E-Fatura numarası". Both audit calls, the two store readers and ErpNumberPattern need checking for those signatures, and the front end should probably show the suggestion when matches is false.

Tests should pin NextElectronicNumber down. An empty prefix, a foreign prefix, non-digit tails and a null last record all give null. A normal case keeps the padding width, for example a zero-padded counter advancing by one at the same length. The overflow case gives null rather than throwing. An endpoint test should confirm that non-electronic requests return an empty suggestions array.